The data-access queries are full of redundant `(int?)` and `(decimal?)` casts in LINQ join keys and conditional projections. Examples are `equals (int?)centro.Id` and `isDebito ? (decimal?)null : ...`. They add noise to queries that are already long and hide what each join does. The goal is to drop these casts across the readers and repositories while keeping query results and generated SQL the same.

In this reader's audit-trail query, `TransacaoRealizada` is joined to `LancamentoContabilEntity`, then to partidas, contas, and optional empresa, centro de custo and unidade de negócio. Three of those joins cast the entity's `Id` to `int?` on the right side. This holds the join keys `transacao.IdOrigem`, `partida.IdCentroDeCusto` and `partida.IdUnidadeDeNegocio` to the same type. Other readers carry the same pattern in joins, along with `(decimal?)` casts inside ternaries and a `(int?)` cast on `contaDepreciacao.CodigoReduzido`. I want them all gone in one consistent pass instead of file by file.

Plain `equals lancamento.Id` only compiles if both key expressions end up with the same type. So I need to check that the nullable foreign keys line up with the entity Ids after the change, probably by making the Id properties themselves nullable or otherwise matching them. The ternaries without `(decimal?)` rely on target-typed conditionals, which need C# 9, so the project's language version needs a look. Dropping the cast on `CodigoReduzido` also needs the property to already be nullable, or the left-join miss would break. Behaviour must not change. Existing tests over these reports should still pass. A test should pin down that rows with null `IdCentroDeCusto` or `IdUnidadeDeNegocio` still come back with empty names rather than being dropped.